The streaming data-writing tasks no longer match the status and result enumerations that the rest of the data-writing service uses. They still refer to old status names such as Execute, Executed, Overdue and WaitingForExecution. They also record results through the general Basic.ResultState rather than the data-writing result enumeration.

Each writer should keep its current lifecycle: waiting, in progress, finished, stopped, aborted or overdue. It should record that lifecycle with the current status and result values. The stored task rows and the service's bookkeeping need to read those states consistently, and the module needs to build again.

The streaming task code moves a data-writing task through its states and writes two integers to the task row each time: StatusId and ResultId. It then calls SqliteAccessService.DeviceDataWritingTasks.Update and raises TaskChanged. Here is what each path sets today. Start sets Execute. The waiting path sets WaitingForExecution. Reaching the end time finishes the source and sets Executed with a Success result, and the continuation after ReceiveDataTask ends sets the same pair without finishing the source. A start time already in the past cancels the token and sets status Overdue with an Overdue result. Abort sets Aborted with an Aborted result and stamps EndTime. Stop finishes the source in a continuation and sets Executed with a Stopped result, also stamping EndTime. Every result comes from Basic.ResultState.

The cause is that DeviceDataWritingStatusEnum now uses different member names. The factory that builds the writers and the owning service already compare against Created, InProgress and Waiting, and the launch types are now LaunchNow and LaunchWithDelay. This file still names members that no longer line up. Results also belong in DeviceDataWritingResultEnum, which has Complete, Overdue, Aborted and Stopped. Basic.ResultState is a general enumeration, not the one tied to data-writing tasks. So I rename the statuses in place: Execute becomes InProgress, WaitingForExecution becomes Waiting, and Executed becomes Complete. I also switch every ResultId to the data-writing result enum. Success maps to Complete; Overdue, Aborted and Stopped keep their names.

Overdue needs a decision. The status enum no longer seems to carry a separate Overdue status, so the overdue path takes status Complete and records the reason in ResultId as Overdue. I could have added an Overdue member back to the status enum, but the design now splits things this way: status says where a task is in its lifecycle, and result says how it ended. Stop follows the same pattern, Complete plus Stopped. Aborted stays as its own status. The result on the abort path changes only its enum type.

Some things stay the same. The service's TaskChanged handler keeps a writer in its list only for Created, InProgress or Waiting, and drops it for any other state. Complete and Aborted are outside that set, so overdue, finished and stopped writers still drop out as before. The window-closing prompt now checks for InProgress, and that matches what start sets here. So the prompt still appears only while some writer is actually writing.

One thing still needs a look: the integer values behind these enums. StatusId and ResultId are stored as casts to int. If the numeric values of the new result enum differ from the old Basic.ResultState values, rows already in SQLite would be read differently. The same applies to the status values for pending tasks the factory reloads as Created or Waiting. I should check how the enums are numbered and whether any lookup table or UI converter maps these ids. The comment about reaching the end time counting as success still fits the Complete result, so it can stay.

A test should pin down the pair written for each transition. Start should give InProgress. Waiting should give Waiting. End time and the natural continuation should give Complete/Complete. A past start time should give Complete/Overdue with the token cancelled. Abort should give Aborted/Aborted with EndTime set. Stop should give Complete/Stopped with EndTime set. The test should also confirm that TaskChanged carries the same status that was stored.